When the PC resumes from sleep and the DataMan reader has been unplugged in the meantime, the reconnect fails and the application hangs on resume, waiting forever. A failed reconnect should end the wait, restore no configuration and let the program carry on.

On resume, if the saved configuration file exists, the code spins on `while( !mInitialized )` with `Thread.Sleep( 20 )` and `Application.DoEvents()`, waiting for the reconnect started just before to finish. After that it always builds an open-config worker through `mManager.GetOpenConfigWorker( path )` and starts it. Nothing else ends the loop, so when the reader is gone and `mInitialized` never becomes true, the UI thread is stuck and `mSuspend` is never reset. I make the loop also stop once `connectionPane.IsDisconnected()` reports true. After the loop I start the config worker only if `mInitialized` is set, because loading a configuration onto a reader that isn't connected makes no sense. I would rather rely on the connection pane's real state than add a timeout, which would be arbitrary and could cut off a slow but valid reconnect.

The test should connect and send a Suspend power event, then stop the reader and send Resume. It then expects the connect-failed message box, waits for `mSuspend` to go back to false, and deletes the temporary config file afterwards.